The asset-panel journeys J60, J61, J63 and J64 have no automated tests.

- J60: picking a category in the props tree lists that category's built-in assets.
- J61: the downloaded / not-downloaded / all toggles filter the listed assets, and the search field finds an asset by part of its name.
- J63: opening a saved scene that names a bundle missing on this machine offers a download, and accepting it fetches, unpacks and records the package.
- J64: the "delete the user's downloaded resources" option removes downloaded packages and their records.

Regressions in any of these currently go unnoticed.

These four journeys live on the props (outside-view) side of the asset panel. The test class already has the pieces I need: `Build` sets up the panel, `Content` returns the tile container for an asset type, `Click` sends a pointer click, `Package` serves a zip from the test server, and `Row` looks up the resource record for a URL. `ProgramBoot.RunUntil` pumps the loop until a condition holds. The work is mostly writing the journeys against real entry points, not reshaping production code.

Built-in assets come from res_tab rows whose path fields ship encrypted. A test row therefore has to be inserted through `C.mode.SelectSetDataFromType` as a `DB_ResourceBean`, with its paths passed through `StringUtils.AESEncrypt`; a plain path would probably not resolve. I'll put that in one small helper that takes a name and a small-class code. I'll also add one that reads the visible tile labels of a container, since every check here is "what is shown". The names carry a J-number suffix so they can't collide with anything else the catalogue or server lists. The small-class codes "7" and "11" are probably the ids behind 植物 and 椅子.

For J60 the real user action is a click on the tree row, not a direct call into the right panel. The tree is held in the non-public `mTreeView` field declared on `DemoScene2Script`. I reach it by reflection through the `outsideView` component on the "DemoSceneScript" object, then click the child whose `ItemScript2` label reads 植物. I wait for the built-in tile to appear and check that `rightPanelCanvas.ButStr` recorded the category.

J61 opens 家具 › 椅子 via `SetTwonName` and `OutSideAllocate`. The filter checks only mean something when both kinds are present, so I wait until the built-in chair is listed and at least one tile is `AssetDownLoadType.Not` (the server's undownloaded one). With "Loaded" on, the built-in chair stays and every tile is `Have`. With "UnLoaded" on, the list must be non-empty and every tile `Not`, so an empty list can't pass vacuously. I then switch "All" off and back on to reset the filter before searching. The search types 藤椅, presses SearchBG, waits for the tile in the search content, and checks its `ItemDragEvent` type is `Research`.

J63 feeds `SceneData.ABLoadSceneData` a scene JSON whose `abPath` points into `Constant.CATCHPATH_DECOMPRESSION` where nothing exists yet, with the `urlPath` encrypted. I create the decompression folder first, as it probably would exist on a real install. The hint panel's newWindo must be active; pressing btnConserve should leave both a record named "Lamp" for the URL and the bundle file at the path the scene expects.

For J64 the real trigger is a fresh master database moved in by ResourceUpdate, which sets `isClearTypeData` and then runs this step. Moving a database under running tests is not practical, so I download a package through `HttpAssets` and wait for its record and file. Then I set `PublicAttribute.isDeleteFiles` and `isClearTypeData` myself and call `UserDeleteFiles`. Both flags are static, so they are reset in a finally block to keep other tests clean. The test expects the decompression folder gone and the record removed.